Several behaviours in the tests are reported only as console output: a missed shot, Restore failing on a platform without support, and the leaderboard or achievement dumps. The tests have no way to check what the game printed while running a set of commands, and they need one. The comment on Accept is also wrong: it claims Accept shoots the actors.

The Play base class can already run commands with Do, find objects, read text and aim. Nothing there lets a test see what the game writes to Console.Out. For console-only outcomes, like "miss" after a shot or the RestorePurchases failure message, a test can check only side effects, and often there are none. I'll add a small static helper. It sends Console.Out to a StringWriter, runs the commands through Do, and returns the captured text. The original writer gets restored in a finally block, so a command that throws does not leave later tests writing into a dead buffer. The helper captures only output from those commands, so assertions stay local.

While I'm in this file, the comment on Accept describes Shoot's behaviour. Accept only loads scene (map + 3), the mission of map button map, and clicks Accept. I'll correct that comment and give Shoot its own, saying it shoots each actor in turn and waits out the reload after each shot. The new shop, menu and play tests then use Log with Assert.Contains.